The scenario XML written by the compare tool uses element names like OnlyShowFail, NoDates and PercentDev. These do not match the setting names used elsewhere for the compare options. The exported scenarios should use the same, consistently prefixed names, so the files line up with the settings they describe.

Right now each Scenario element gets an ID attribute and then eight child elements, filled in order from content via the i++ index: OnlyShowFail, NoDates, NoProjectInfo, AutoSummary, PercentDev, ComparisonSummaryPath, Remarks and CommandLine. These names are a loose description of each option and probably match nothing the rest of the project calls these settings. That makes it hard to map a saved scenario back to a setting, and easy to drift. I'll rename them to a Compare_ prefix plus the setting-style name: Compare_skipRecordsThatPass, Compare_skipDates, Compare_skipProjInfo, Compare_autoOpen, Compare_percentDev, Compare_globalSummaryFile, Compare_remarks and Compare_commandLine. The order and the index walk stay the same, so each value still lands in its slot.

Renaming only the writer is risky. Any code that reads these elements back by name needs the same new names, and I still have to check that reader. Scenario files already written with the old names will no longer match unless the reader also accepts them. That needs a decision. A test should write a scenario and read it back, checking that every one of the eight fields round-trips under its new name in the same order.